Tests that need to put a value into a private field of the form repeat a long reflection expression by hand, with fully spelled-out BindingFlags, each time. The test helpers can already read a field by name. They should also be able to write one just as briefly, so the save tests stay short and readable.

The App test helper class has Field<T>, which looks up a field by name on the owner's runtime type. It searches instance, static, public and non-public members, then casts the value. There is no matching way to write a field. So the save tests write typeof(Form1).GetField(...).SetValue(...) inline for save_file, auto_save_file and num_auto_save, and each call repeats System.Reflection.BindingFlags in full. I'll move the lookup into a private FieldInfo helper and build both Field<T> and a new Set(owner, name, value) on it. That way reading and writing resolve fields identically, and the flag set lives in one place.

An unknown field name still fails with a null reference instead of a clear message. That is unchanged from today, and it is acceptable in test code. Set takes an object, so a wrong value type surfaces as an ArgumentException from SetValue.

The save tests can then call Set directly. Their one remaining reflection use, Call, gets a using System.Reflection import so it reads more cleanly too. The existing save and auto-save tests already check the behaviour, so passing them is the check.